The information panel no longer builds against the device layer. It still refers to memory type, monitor type and UI style names that the device library no longer exposes. For example, it uses MonitorType.Monitor and HighDefinitionTV, where the device layer now reports CRT and HDTV.

The panel should compile again and keep its current behaviour:
- Memory types are labelled "SGRAM", "DDR", "FCRAM" or "DDR FCRAM".
- Monitor, flat panel, TV and HDTV entries get the right titles.
- TV and HDTV entries show only their title row.
- The feature-destination row appears only for adapters using the advanced style.

The panel maps device enums to display text. For MemoryType, it groups several SGRAM variants under "SGRAM" and two DDR variants under "DDR". It labels SDRAM, FCRAM and a DDR FCRAM type separately, and anything else falls to the localized "Generic.Unknown" string. For MonitorType, it picks a title resource per type. It then skips the interface and identity rows when the type is TV or HighDefinitionTV. For the output section, it shows the "usable as feature destination" row only when the adapter's UIStyle is Advanced.

Those member names are stale. The monitor code now returns MonitorType.CRT and MonitorType.HDTV. The memory types are named after the part itself: SGRAM_SSTL_8Mb, SGRAM_SSTL_16Mb, SGRAM_LVTTL_8Mb, SGRAM_LVTTL_16Mb, SGRAM_32Mb, SDRAM_DDR, SGRAM_DDR and FCRAM_DDR. The advanced UI style appears to be called UIStyle.Generic now. The setup page elsewhere already compares against Generic where it used to compare against UI2, so I treat Generic as the advanced style. That is probably right, but I should confirm it against the enum's documentation before relying on it.

I want to rename the references in place rather than add translation helpers or casts. The switch statements already express the grouping I want. Mapping onto the current names keeps each label, each resource key and the TV/HDTV condition exactly as they are. The risk is a silent mislabel. If the MemoryType enum has a member I have not listed, it falls to the default and shows "Unknown" without any compile error. So I still need to check the full enum for members that should map to a known label.

Other UI files are moving to the same names, such as the edge-overlap and pivot settings IDs and the medical/aurora style checks. This file only needs its own references fixed. A test should pin down four things:
- Each memory type maps to the expected string.
- CRT gets the "InformationPanel.Title.Monitor" title and HDTV gets the HDTV title.
- TV and HDTV entries produce no supported-interfaces row.
- The feature-destination row appears only for Generic-style adapters.